The general-ledger form is out of step with the shared account and inventory code. Account categories now have names that say what they mean: the lowest-level accounts, and the accounts whose receivables and payables are tracked per partner. The fast stock query also now takes its filter as one condition. This form still uses the old names and the old call, so it falls behind the rest of the solution. It should work against the current definitions. The behaviour must stay the same: balances go only on lowest-level accounts, partner-tracked accounts get per-partner balances, and the stock comparison counts only active lines.

This form touches shared definitions in three places. Saving opening balances checks whether the account belongs to the LoaiTaiKhoan.TaiKhoanChiTiet group. If it does not, the save stops with the message that only lowest-level accounts accept balances directly. The balance recalculation checks LoaiTaiKhoan.TaiKhoanCoTheCoChiTietTheoDoiTuongNghiepVu to decide whether to loop over every partner from DanhMucDoiTuongNghiepVu.GetDanhMucDoiTac() before storing the account total. The warehouse-lock comparison calls TonKho.GetTonKhoNhanh with "1=1", filter3 as a separate argument, and a trailing false.

The shared enums are being renamed across the solution. The edit forms show the same thing happening to EditState, where AddNew/ADDNEW becomes CreatingNew. So the account categories probably move to TaiKhoanCapThapNhat and TheoDoiChiTietCongNo, and this file has to follow. The new name for the first check matches the user message it guards better than the old one did. I could keep the old names as aliases in the enum, but then every category would have two names. I would rather update the callers, and I still need to search the rest of the project for the old names.

GetTonKhoNhanh now takes one condition string. So I combine the conditions into "1=1 AND " + filter3. filter3 already has spaces around "(TrangThai IS NULL OR TrangThai = 1)", so the concatenation is valid SQL. What I am least sure of is the dropped false argument. I need to check that the new signature's default, or the meaning that flag used to have, gives the same result. Otherwise the theoretical stock could change silently, along with every difference the lock screen reports. The ToTable projection onto "Ma" and "SoLuongTon" depends on the result still returning those columns, so I should confirm that too.

Tests should check three things. Entering a balance on a parent account is still refused with the same message. A partner-tracked account still gets one balance per partner inside the single transaction. The theoretical stock for a warehouse, taken between the previous closing point and the selected lock time, still leaves out lines whose TrangThai is neither null nor 1, and matches the figures the old call gave.